The server-side chop-chop command (player_chopchop) no longer matches the shared command contract and the shared timer data. The command interface now lives under the forest_mod namespace. Command entry points now use the network-execution name. Timer durations are now named explicitly in seconds. The command should build and work again as before.

The quick tree chop command imports the command interface from forest_server_mod.Commands.Interfaces and implements Execute(version, args). It reads an int timer with a default of 120 and schedules a TimerTaskData using a duration field. When the timer finishes, the task clears CoopServerCallbacksPatcher.IsEnableQuickCut. The shared pieces have moved on. The interface namespace is now forest_mod.Commands.Interfaces. The method the interface expects is NetExecute with the same signature. TimerTaskData exposes durationInSec in place of duration. As things stand, this class probably no longer compiles or satisfies the interface.

I am keeping the behavior identical and only aligning names. I change the using, rename the method, and assign the timer to durationInSec. The timer value is already in seconds, so there is no unit conversion. The sibling server commands, kill_all_enemies_in_range and spawn_enemy, already have the same rename. Any code that still calls Execute on these commands needs checking too. A test should pin down that NetExecute sets quick cut, defaults to 120 seconds, and resets the flag when the timer finishes.